When an enemy monster has a revive skill and one of its allies has fallen, the battle AI does not reliably use that revive on its turn; it seems to fall back to its first active skill. A monster that can bring an ally back should do so, or revive monsters lose their purpose in a fight.

The AI's skill choice probably defaults to the first entry in a monster's active skills, or at least does not rank a revive above an attack when a teammate is down. I still need to check how the selection handles a dead ally as a valid target, since revive targeting is the reverse of normal targeting. I want the choice to hinge on whether there is a fallen ally for the revive to hit, not on where the skill sits in the list. A fixed priority for one skill ID would not carry over to other monsters. When nobody is dead, the monster should still attack as it does now.

The test sets things up with little noise. The front enemy gets skill 3022 appended, which leaves Rend first. The enemy at (0, 2) is killed directly. The player's unit 103 casts 1031 on an ally, which is a repair, so no enemy is hit before the enemy turn. On the next turn there must be exactly one CastSkillNoti, coming from the salvager with 3022, and the fallen unit must be alive afterward. That shows the revive was both chosen and actually applied.